The report screens save the company logo to a path built with Windows backslashes under the working directory's DB folder. The app should also run on non-Windows runtimes, where that path doesn't resolve to the DB folder. Every report that loads the logo should use a separator that works on each platform.

Right now payroll_rep builds yourLogo in three places by concatenating Environment.CurrentDirectory with "\DB\YourLogo.png". It then saves the image from viewFileSqlite("logo", "imagecompany") there, and the report reads it back through the file URI in rp1. On Unix-like systems a backslash is an ordinary filename character, not a separator. The save lands in an oddly named file in the working directory's parent, not inside DB. Forward slashes are accepted as separators on Windows too, so writing "/DB/YourLogo.png" fixes both cases with the smallest edit. I could switch to Path.Combine, which is arguably cleaner. But the same literal is repeated across repWorkConfirm, repSalaryConfirm, contract_rep (several times) and printdoc, and I want one uniform textual fix everywhere.

The URI handed to the report for the image probably needs a look too, since it has to match the new path form. This is probably built elsewhere in payroll_rep. The DB folder still has to exist, or Save will fail. A test should load each report and check that DB/YourLogo.png is written and shows up in the rendered output.